When a report combines several tables into one band and one of the tables in the middle has no rows, moving to the next record lands on that empty table instead of the next table with data. Empty tables that get skipped also never get their EscapeTest check. Empty tables should be skipped transparently and every table should still be checked.

Today `MoveFirst` skips leading empty tables and calls `EscapeTest` only on the table where it stops, so any empty tables it passes are never checked. `Next` advances `CurrentTable` by exactly one when it leaves a table. If that next table has `RowCount == 0`, the cursor sits on an empty table. That probably gives a bogus record or ends iteration early, depending on how EOF is computed, which still needs a look. Both paths need the same rule: keep advancing past empty tables, and run `EscapeTest` on each table as it is entered.

In `MoveFirst` I test `States[0]` first, then step forward while the current table is empty and not the last one, testing each newly entered table. In `Next` I turn the single `if` into a `while` that advances, rebuilds the column map with `UpdateCurrentColumns`, runs `EscapeTest`, and breaks on the first table with rows. Rebuilding the map on every step is wasteful, but it keeps the map consistent with `CurrentTable` even when the loop stops on an empty last table. If every remaining table is empty, both methods stop on the last table. Tests should cover an empty first, middle and last table, and all tables empty. They should check the rows visited and that each table's `EscapeTest` runs.